In the PayU payment request page, the Hashtable of form fields posted to the gateway is named `hash`. The same method also computes `paymentDto.hash`, a real request hash, so the name reads as if it were that value. The local should be renamed to say what it holds, with no change in behaviour.

Right now the page sets `paymentDto.hash = GetRequestHash(paymentDto)`. It then builds a Hashtable named `hash` that holds the key/value pairs for the gateway, one of which is itself the "hash" entry. It passes that table to `PreparePOSTForm` together with the PayU base URL and action. Two different things called "hash" sit a few lines apart, and that invites misreading. I'll rename the local to `fields`, since it holds the POST form fields, and update its one use in the `PreparePOSTForm` call. The dictionary key "hash" has to stay exactly as it is because the gateway expects it.

The other payment response pages use `hash` or `hs` for the same completion-form table. They probably need the same rename so every gateway reads alike. The CCA page's `insertResultId` also describes the result of an update call and needs a clearer name. Nothing behavioural changes, so compiling and checking that the posted form still carries the same fields is enough.